The registry and export code in DISM_Tool does its simple checks through the Visual Basic compiler-services helpers. It asks whether regedit is running and whether a destination drive is removable by routing those values through Operators.ConditionalCompareObjectEqual and comparing them as objects. The code is hard to read. It pulls in the VisualBasic runtime for no reason and hides type mistakes until run time. I want these checks written as plain, typed C#. Behaviour must stay exactly the same: the same warnings when RegEdit is open, and the same USB notice for removable drives.

In this file, `BtnRegUnloadDefaultUser_Click`, `BtnUnloadAll_Click`, `RegUnload` and `OpenRegEdit` all guard on `CheckIfRunning("regedit")`. Each one passes the result into `Operators.ConditionalCompareObjectEqual(..., true, false)`, which boxes it and compares it to `true` through late-bound VB semantics. The export cancel path does the same with `GetDrivetype(ExportDestination)` against `DriveType.Removable`. It works, but it is noise. It also means the compiler never checks that these helpers return the type we assume.

The direct fix is `if (CheckIfRunning("regedit"))` and `GetDrivetype(ExportDestination) == DriveType.Removable`. Both rely on the helpers returning `bool` and `DriveType`. I still need to confirm those signatures. If either is declared to return `object`, I have to change its return type, because otherwise these lines won't compile. I prefer tightening the types over keeping object comparisons with a cast, because the goal is to drop the late binding completely. One edge case matters. With `ConditionalCompareObjectEqual`, a null result probably compared as false. Once the helper returns a real `bool` or enum, that case can't arise, so the condition's meaning doesn't change. The message texts and early returns stay as they are.

The same cleanup belongs in the neighbouring forms. That covers the apply-path removable check, the string concatenations built with `ConcatenateObject`, `MountImage` taking `object`, the `switch` on a converted `DialogResult`, and the `NewLateBinding.LateCall` on `lvi.SubItems`, so the pattern is consistent across the project. After that, the `Microsoft.VisualBasic.CompilerServices` using directives may be removable wherever nothing else depends on them. A test should show that the RegEdit warning still appears, with the same return value, when regedit is running and does not appear when it isn't. It should also show that the USB notice fires only for a removable destination when an export is cancelled.